The consolidated event log handler tags its two replies, the full result and the max-row ("top") result, with codes taken from a general command enumeration. Those codes are not defined next to the event-log feature's own codes. Each reply should carry the event-log feature's own code for the matching request, as the syslog, text log, report and history handlers are being made to do. That keeps the reply codes in one place so they cannot drift from what clients expect.

Right now there are two SendConsolidatedEventLog overloads, one for EventLogOutputData and one for EventLogOutputMaxRowData. Each gets a BinaryWriter from GetBinaryWriter with a code and the caller's commandId, serializes the output data into it and sends the stream over plp. The codes come from Command.ClientConsolidatedEventLogReportCompletedMsg and Command.ClientConsolidatedEventLogMaxRowReportCompletedMsg. That shared enumeration lives apart from the feature's own definitions. I'm not sure its values match the feature's request codes, and nothing keeps them in step. The sibling handlers for syslog and text log are switching to ConsolidatedSyslogConstants and ConsolidatedTextLogConstants with GET_EVENT_LOG and GET_EVENT_LOG_TOP. I'll follow the same pattern with ConsolidatedEventLogConstants so every consolidated feature reads the same way.

Only the code changes. The commandId echo, the SerializeOut payload and the plp.Send call stay as they are. The using for ServerManager.Lib.Devices looks unused here, so I'll drop it, but I need to confirm the build still passes. I also need to check whether the two Command members are still referenced anywhere else. A test should check that each overload's reply header carries the expected constant, that the full and top variants aren't swapped, and that the commandId and payload are unchanged.